The conversion of recipients (010, DebitDirect) names the rule choices and recipient fields differently from the rule form, so its code cannot use the shared enums as they stand. I want both naming schemes to map to the same values. The recipient's identification should also be a field a rule can take.

In General there are two enums. The first lists the rule choices: DateUsuelle is 5, DateAmer is 6, Increment is 7, and the lower values come before them. The second lists the recipient fields in the order of the rule form's choices, ending with Groupe_CI. The conversion code knows these same choices by other names: Aucune, NumeroDuJour through Increment000, and Cle_RIB. I prefer aliases inside the existing enums, each with the same underlying value, over a second parallel enum and a mapping between the two. That way a stored number means the same thing whichever name wrote it.

Identifiant becomes a real new field. I put it after Groupe_CI so that no existing value shifts and saved rules keep their meaning. Aucune = -1 stays outside the form's range. Aliases make ToString and Enum.GetValues/GetNames ambiguous or doubled, so any code that fills a list from the enum needs a look. The form's text list probably needs an Identifiant entry, and whatever resolves a field to a value should read Identifiant from CLSInformationsDestinataire. A test should check that each alias equals its counterpart, that the existing values are unchanged, and that Identifiant returns the recipient's identification.